Loading a template file today rebuilds whatever types the file names, framework ones included. A file can therefore bring back delegates and other objects that act as they are loaded, not just the settings the templaters saved. I want template loading, with both the binary and the SOAP formats, to accept only what a template legitimately holds. That means types of this program and of plug-ins, primitives, enums, plain value types, the drawing types, and lists or arrays of these. Any other type should make the import fail cleanly.

Both load paths build a formatter with no binder: a plain BinaryFormatter in one and a plain SoapFormatter in the other, each calling Deserialize on the file stream. Every type name in the file is resolved and built. A component that keeps a delegate, such as a Converter<int, string> field, comes back fully formed. It can also come back as any other framework type the file cares to name. Nothing between the stream and the object graph asks whether the type belongs in a template.

I'll give both formatters a shared SerializationBinder. Its BindToType resolves the name with Type.GetType, throwing if the type can't be found, and then checks it against a predicate. Anything rejected raises a SerializationException. The predicate allows types from assemblies that are outside the global assembly cache and are not the core library, which covers this program and its plug-ins. It also allows primitives and enums, plus a short list of framework types: string, decimal, DateTime, TimeSpan, List<>, Point, PointF, Size, SizeF, Rectangle, RectangleF, Color and Font. Arrays and other element types recurse into their element type. A closed generic passes only if its definition and all its arguments pass. I check typeof(object).Assembly separately because on runtimes without a GAC the core library would otherwise count as "ours." A blocklist of delegate types would miss other framework types that act when built, and allowing only this program's own types would break plug-in templates. The allow-list inverts the default while staying open to plug-ins.

Some edge cases need a look. Plug-in assemblies loaded by path may not resolve through Type.GetType with the full assembly name, which would make their templates fail to load. Templaters that save a Dictionary or some other collection not on the list would also stop loading. I should check what the existing templaters actually serialize before settling the list. The import methods probably catch the exception and report false, but the surrounding try/catch deserves a check so that a refused type turns into a false return and not a crash.

The test should export an analysis component that carries a Converter<int, string> field. Export should still succeed, since only loading is restricted. Importing that file should then return false. The existing round-trip cases must keep passing, which shows that ordinary templates made of program types, lists and drawing values still bind.